The outdoor device in the piping model still fills its canvas device data with the old enum member BlockType.OutdoorUnit. That member no longer matches the canvas's BlockType naming, which uses Outdoor, so the project build is broken. This stops the piping and wiring tests from running against this code. The outdoor device should report the canvas's outdoor block type again, with no unused imports left in the file.

When the outdoor piping device builds its DeviceData, it sets the system and device GUIDs, the name from system.m_ODUName, and the model and customer model from m_BasicUnit. It also assigns m_BlockType = VRFSelectionCanvas.Enum.BlockType.OutdoorUnit. The canvas enum probably uses the name Outdoor for this member now, so this reference no longer resolves. The fix is to point at the current member rather than add an alias back into the canvas enum. Keeping one name avoids two values for the same block kind, which canvas code that switches on BlockType would have to handle.

The file also imports VRFProject.Piping.PipingComponent.Base, which nothing uses any more. The sibling Device files drop that import as well. A test that builds a heat-pump system should confirm that the outdoor DeviceData carries BlockType.Outdoor. Whether other callers still use OutdoorUnit needs a look.